The formatted quality string puts too many bits into its detail part. Besides the detail bits, it also picks up the source bit and the first test bit, so those bits show up twice and the field is misleading. The detail part should contain only the detail bits.

The getter reads the quality string as fixed bit positions. The first two characters are validity, the source bit sits at position 10, and the test bits start at 11. Validity becomes G, I, R or Q, and the source bit becomes P or S. The detail part takes Substring(2, 10), which covers positions 2 to 11. Position 10 is the source bit and position 11 is the first test bit. Both already have their own fields, so they are repeated in the detail text. Even the comment says the detail field is 10 bits wide, which doesn't fit with the source bit being at 10.

The fix is to take the 8 characters from position 2 through 9, the stretch between validity and the source bit. That is Substring(2, 8). I'll also correct the layout comment to say 8 detail bits. The test field, Substring(11, 2), already needs at least 13 characters, so the shorter detail read adds no new length risk.

A test should use a value where positions 10 and 11 differ from the detail bits. It should check that the detail part reflects only positions 2 to 9, and that the source and test fields stay as they are now. Anything that parses this formatted string probably expects the old detail width and still needs a look.